Automatic number generation restarts at 1 whenever the max query fails, because a failed query looks the same as a table with no matching rows. That can hand out numbers that are already in use. A failed query should yield no number at all, and only a genuinely empty result should restart numbering at 1.

Right now the method wraps the generated SQL in a Max over the field and immediately casts the result of ExecuteScale to a string with "as". Null from a failed query, DBNull from an empty match, and any other non-string value all collapse into the same null strResult. With nMax left at 0, numbering restarts at 1. The existing comment even admits this. Restarting after an error is the dangerous case, because a transient failure can produce a duplicate number.

I'll keep the raw object first and return null straight away when it is null. That relies on ExecuteScale returning null on failure and DBNull when Max finds nothing, so I still need to check that the wrapper behaves that way. DBNull and other non-string values keep the restart-at-1 behaviour. The method's callers probably need a look to make sure they handle a null return rather than assuming a number. A test should pin down three things: a failed query gives null, an empty match gives 1, and an existing max gets incremented.